Several screens size their fly-in and fly-out animations by writing the 1280×720 picture size directly into the code. Pieces exit toward the right or bottom edge at a hard-coded x of 1280 or y of 720. If the game's picture size ever changes, these animations stop at the wrong place or leave pieces partly visible. The same literals are also repeated in camera setup and in HUD placement. Each screen's off-screen positions should follow the game's one shared picture width and height, so a change in resolution carries through all of them and the screens stay in agreement.

In this file the constructor fills `OffScreenPositions` from `AssembledPositions`. Pieces 0 to 2 leave by the left or top edge, and their offsets use only each piece's own position and its `SourceRectangles` size. Pieces 3 to 6 and 9 are pushed right by `1280f - X`, and pieces 7 and 8 are pushed down by `720f - Y`. Both edges are literals. The other screens use the same ten-slot scheme in `EndingPositions`, and their camera setup and countdown placement repeat the same 1280 and 720. So the picture size is really a single fact copied across many places, which is why it drifts.

I'm taking the size from `ScreenManager.PictureWidth` and `PictureHeight`, since the other screens read the same values for their cameras and layout. I considered reading `GraphicsDevice.Viewport` instead, but one screen already reads the viewport size and then overwrites it with the fixed size. That tells me the layout is meant to be in picture space, not backbuffer space, because the viewport can differ when the picture is letterboxed or scaled. The left and top exits stay as they are, since they don't depend on the screen size.

The expressions keep their current shape. A right-edge piece ends with its left side at x = PictureWidth, and a bottom-edge piece ends with its top at y = PictureHeight. As before, this puts the whole sprite just past the edge. I should probably check that these properties are numeric and readable from this constructor without an instance, and that they are set before it runs. A test should confirm that at 1280×720 the positions match the old values exactly. It should also confirm that with a different picture size, pieces 3–6 and 9 end at x = PictureWidth and pieces 7 and 8 end at y = PictureHeight, with Y or X unchanged.